Several scripts use local variable names that don't describe what they hold, such as wind1 in the Leaves update, num/num2 in the audio code, and a camera position stored in screenPos. This makes the wind and audio logic hard to follow. The code should read clearly with no change in behaviour.

In Leaves.Update I sample Environment.Instance.gustWind with a factor of 0.1f and call the result wind1. I then add it to detailWind for "_Wind1" and to detailWind2 for "_Wind2". The name wind1 suggests it belongs only to the first shader vector, but it actually feeds both. It is really the shared gust component. Grass has the same pattern with wind1 and uses 0.25f and 1.33f. So I'll rename the local to gust in both places and leave the sample arguments and the detail-sample true flag in Leaves exactly as they are.

This is a naming pass only, so nothing should change what the shaders receive. A test would check that _Wind1 and _Wind2 come out equal to gust plus each detail sample, as before. The same sweep also clears other vague names elsewhere. Those need the same care: every read and write must be renamed together, including the public screenPos field, which probably has serialized or external references to check.